The period counters manager only works if the container injects ISharedLogic into its SharedLogic property. When the manager is created or used some other way, for example before registration or through a path that skips property injection, the shared logic stays null. GetCount and Decrease then throw a null reference, and subscribers to OnCounterChanged never hear about changes. The manager should find the registered shared logic on its own however it was set up, so counts read and change notifications fire reliably. The offers, incomings and presents managers need the same fix.

Right now SharedLogic is a [Dependency] property with a plain getter. The setter wires CheckCounters to CommandExecuted. GetCount and Decrease go straight through the _sharedLogic field. If injection never happened, the field is null. Those calls then fail, and since nothing hooks CommandExecuted, OnCounterChanged is never raised. The event is a field-like event with an empty default handler, so subscribing succeeds quietly and the failure stays hidden.

My fix is to resolve lazily. A small private Watch() checks whether _sharedLogic is null and, if so, assigns ContainerHolder.Container.Resolve<ISharedLogic>() through the setter. That way the usual unsubscribe, subscribe and ReadCounts snapshot still happen. The getter calls Watch(), and GetCount and Decrease go through the property instead of the field. OnCounterChanged becomes an explicit event with a private backing delegate whose add accessor calls Watch(). Just subscribing is then enough to start tracking changes. CheckCounters must invoke the backing delegate, because a custom event can't be invoked directly. I'm keeping [Dependency] so injection still wins when it happens. I'm not forcing resolution in a constructor, because the container may not be ready when the manager is built.

The setter also needs to ignore null. Otherwise a null assignment, from injection or from Resolve returning nothing, would try to subscribe on a null reference. As a side effect, the shared logic can no longer be cleared to null. The offers, incomings and presents managers get the same treatment. Tests should check three things: subscribing to OnCounterChanged with no injection resolves from the container and later fires on command execution; injecting first stops the container lookup; and assigning null leaves the current instance attached.